The master-data lookup for drug records (getCached and the loader behind it) is harder to read than it should be. It builds two different SQL texts and parameter sets depending on whether a date is given, and the cache check sits inside a nested block. I want one fixed query and a flat, short cache lookup that returns exactly the same records as today.

Today getCached builds a key from table, PZN and date, takes a lock on cache, and loads a record through laden on a miss. laden switches the SQL on datum == 0: without a date it drops the GueltigAb condition and passes only the PZN, otherwise it adds "GueltigAb <= @p1" and passes the date as well. Both forms sort by GueltigAb DESC and take the first row. I would rather have one query text. If datum is 0, I bind int.MaxValue to @p1, so "GueltigAb <= @p1" matches every row and the newest one still wins. The one difference is a NULL in GueltigAb. The comparison drops such a row, while today's no-date query keeps it. I need to check that the column cannot be NULL. For the cache, I flatten the lookup into a TryGetValue followed by a chained assignment. That drops the lock, which is only correct if nothing calls getCached from several threads at once or if cache is itself thread-safe. I still have to confirm that, and I should keep the lock if neither holds. The Kassen cache gets the same treatment, so the same check applies there.

Tests should cover four things. A date of 0 returns the newest version of a PZN. A given date returns the latest version with GueltigAb at or before that date. A date earlier than every version returns null. A second call with the same key returns the cached instance without a new query.